The time system in the play scene is only half wired up. The day and time still come from the old global play data, so a fresh save can start on day 0 or with no time slot at all. Advancing the day or the time slot sets flags but never runs the daily or per-slot work, so things like vitality and AP never get restored. Skipping time is also not blocked while an event is playing, and the skip button stays clickable during events. After this work, time should load from the current save data, advancing should do its work, and skips should be refused during events.

Right now `ApplyPlayData` reads `CurrentDay` and `CurrentTime` from `GManager.instance._playData`, which is the old data path. Other parts are moving to `DataRepositoryManager`, so I am switching to `GetTimeData()`. A fresh save probably has a default day of 0 and `TimeID.None` as its slot, so I clamp the day to at least 1 and treat `None` as `Morning`. `DailyProcess` and `TimelyProcess` only toggle `IsGoingNextDay` and `IsGoingNextTime` and nothing more. I am hooking them to `ProcessDaily` and `ProcessTimely` so sleeping restores vitality and a new slot refills AP. I am making the class `partial` so those bodies can sit in a companion file instead of making this one bigger. The `LordeNex` and `MyToyBox` usings are going away, which probably means nothing here depends on them anymore, but that needs a compile check.

`UpdatePreventGoNextTime` is empty, yet TimeUI's click handler calls it and then checks the going flags before it calls `SkipTime`. I am setting both prevent flags from `EventManager.Instance.IsEventMode`. There is one edge case: when an event ends and prevention lifts, any skip requested during the event should be dropped, not replayed, so I clear `IsGoingNextTime` and `IsGoingNextDay` on that transition. The button's active state follows the same flag. I go through `CommonUIManager` when its `_timeUI` exists and otherwise fall back to a `TimeUI` found in the scene, because either one may be initialised first. I guard for a null `Instance` because the method is static.

Tests should check several things. First, the next-time click moves Morning to Noon and the slot is saved. Second, pressing next at Night rolls over to day 2, Morning, and fully restores vitality while `IsGoingNextDay` is cleared. Third, with `_isEventMode` set, time stays at Morning and the button is no longer interactable. Last, spent AP comes back on the next slot.